The earned-value import code is hard to follow. Locals are named things like d1 and d2, even though they hold the CPI and TCPI read from the report. The level checks wrap Substring results in redundant string casts. Anyone reviewing how Delta or the work-package and cost-account flags are worked out has to trace these by hand. I want the code to read plainly, with names that match what the values mean. Parsing, Delta and level detection must behave exactly as they do today.

Today this block reads column 15 into d1 and column 17 into d2, each defaulting to 0 when IsDouble rejects the cell. It assigns them to ev.CPI and ev.TCPI and sets ev.Delta to d1 minus d2. Nothing in the names says that d1 is CPI and d2 is TCPI, so the assignments to ev.CPI and ev.TCPI and the comment about Delta are the only clues. I will rename them cpi and tcpi. Level detection calls vString.Substring(0, 4) and Substring(0, 2) and casts the results to string. Substring already returns a string, so the casts add noise and do nothing. I am dropping them and leaving the comparisons exactly as they are: four leading spaces are excluded, two leading spaces set isLev1, and otherwise isLev2 is set. The redundant else-if stays too, because rewriting it is a logic change that can wait.

The neighbouring files get the same cleanup. The UsedRange reader's test, test3, num3, flag and flag2 become descriptive names, and the throwaway out variables in IsDouble and IsDateTime get meaningful names. This is a pure rename, so a test should pin the current behaviour. A row with CPI 0.95 and TCPI 1.10 should give Delta -0.15. A blank TCPI should give Delta equal to CPI. Keys with two leading spaces, none, and four should set isLev1, set isLev2, and set neither, matching today.